When sound was muted in an earlier session, the first click on the mute button changes nothing visible. It takes a second click to unmute. The button should start from the saved setting, so a single click always toggles what the player sees and hears.

In Start, the code calls PlayerPrefs.GetInt("mute", 1) and throws the result away, so the `mute` field keeps its default value. Mute() flips that field and writes 1 or 0 to the "mute" pref for Update to pick up. If the stored value is 1, the field still starts out false. The first click then sets it true and writes 1 again, so the image and sound stay the same. Only the second click actually unmutes. The fix is to set `mute` from the pref in Start, using the same comparison Update uses, `PlayerPrefs.GetInt("mute") == 1`.

I drop the discarded default of 1 and read with no explicit default, so a missing key counts as unmuted. I still need to check that Update reads the key the same way, or a first run could disagree. The comment in Mute() should say the flag now comes from Start. A test should pin that with the pref at 1, one Mute() call stores 0, and with the pref at 0 or unset, one call stores 1.